The training calendar and trend chart control no longer builds against the current database layer. The shared definitions it depends on (course types, route unit and energy unit) now live inside a class rather than a namespace, and their enum names and members have been renamed with prefixes. The control has to compile again and behave exactly as before. Each course type must keep its calendar category and colour, with the same course types sharing the Animation colour and unlisted types left uncoloured. Distance, energy and speed captions must still choose kilometre or mile and energy units correctly.

The control pulls in GARVATRO.Database.Common with a plain namespace using. When it builds appointments, it switches on training.CourseType and sets appointment.Categories. HillCourse maps to "Fitness", SportCourse to "Sport" and WalkingCourse to "Walking". Race maps to "Running" and PuslCourse to "Pulse". Animation, Slope and Factor1 all map to "Animation", OnlineRace maps to "Online", and a default branch handles everything else. The left axis caption and the speed tooltip format pick their unit resource by comparing the current user's RouteUnit with RouteUnit.km and EnergyUnit with EnergyUnit.kJ.

The code is correct in itself. What broke is its footing. Common is now a type, so a namespace using pointing at it is invalid. The enums it holds have prefixed members such as ctFitness, ruKM and euJ, and the course type enum is no longer called CourseTypes. None of the old member names resolve.

I could spell out GARVATRO.Database.Common.X at every use. I could also rename every CourseTypes reference to the new enum name. Neither is the best fit. Two of the sibling controls being updated alongside this one use a static using of the Database common class plus an alias of CourseTypes onto the new course type enum. Doing the same here keeps RouteUnit and EnergyUnit reachable unqualified. It also keeps the switch labels reading CourseTypes.something, so the work is limited to the member names and the files stay consistent with each other.

The real risk is the member mapping, because the new names describe different things than the old ones did. I match them by the category each case produces. "Fitness" goes to ctFitness, "Sport" to ctSport and "Walking" to ctWalking. "Running" goes to ctRunning, "Pulse" to ctPulse and "Online" to ctOnline. The three Animation cases become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork. This matches how the label logic in the sibling control maps the same enum, so the two stay in agreement. The comment above the shared Animation cases still mentions Slope and Factor1, and that is worth a look so it doesn't mislead. The default branch stays as it is, so course types with no case still get no category.

For units, RouteUnit.km becomes ruKM in both the distance caption and the speed tooltip. EnergyUnit.kJ becomes euJ. I want to confirm that euJ really is the unit the "DataUnit_Energy" resource describes, and that the two units have not swapped meaning under the rename. If they had, the caption would silently show the wrong unit. The using static may also bring in other nested types whose names clash with ones this file already uses from the Infragistics or WPF namespaces. Any ambiguity should show up at compile time and needs checking. Other files in the project that still use the old namespace or member names need the same treatment before the solution builds.

A test should check the category string produced for every course type that has a case, including all three that share "Animation". It should also check that a type with no case gets no category. For the axis caption and the speed format, it should cover a kilometre user against a mile user, and the euJ energy unit against the other one. That confirms each comparison still picks the intended resource.